The checkout screen can crash while showing the selected theatre's address, and the "add to calendar" action can crash the same way. Both cut the postal code down to its first five characters, so a postal code shorter than five characters breaks them. Theatres with short, empty or unusual postal codes should still show a readable address in the spotlight area and in the calendar event. Both places should format the code the same way the app does elsewhere, with no crash.

Two places in this activity build a theatre address from `CheckoutViewModel.SelectedTheatre`. One is the spotlighted theatre location text in `_theatreAddr`. The other is the address string passed to `CalendarEventUtil.AddToCalendar`. Both end with `PostalCode?.Substring(0, 5)`. The null-conditional covers a missing postal code, but any non-null value with fewer than five characters makes `Substring` throw. An empty string, a partial code or a non-US format would all do it. The intent is to keep only the five-digit part of a ZIP+4, but the code assumes every postal code is at least that long.

Rather than adding a length guard inline twice, I'll call the `GetFormattedZip()` extension that the project probably already has for this. Then both call sites format the postal code the same way as other screens, and any later change to ZIP formatting happens in one spot. I'm dropping the `?.` because an extension method can be called on a null receiver. That only works if `GetFormattedZip` itself handles null and returns something sensible, probably an empty string. I still need to check its body for that, and also for how it treats codes shorter than five characters and codes with a hyphenated +4 part.

Nothing else in this activity needs to change for these two call sites. A test of the formatting helper should cover a null postal code, an empty string, something shorter than five characters, exactly five digits, and a nine-digit or hyphenated ZIP+4. None of them should throw, and the output should be what both the spotlight text and the calendar address expect.